Running the test suite touches the developer's own setup. Tests save and load the program's device list where the real one lives, and they set registry values such as ToolMode and WriteLog, then delete them afterwards. Whatever the user had configured before is lost. The suite should keep its saved list away from the user's and leave existing registry settings exactly as they were.

Right now three tests each open "Software\Selnevel Electronics Inc.\SFAdminTool" under HKCU themselves. They set a DWORD, the two ToolMode tests call AdminToolModeInstance.GetInstance().Init(), and their finally blocks delete the value. One WriteLog cleanup calls DeleteValue without the ignore-missing flag. A user who already had ToolMode or WriteLog set loses it. I'll add one helper that reads the old value, sets or deletes the new one (null deletes), re-runs Init so the mode singleton sees it, and returns the old value. Tests then pass that value back in their finally blocks, so a value that was absent before gets deleted again and one that existed gets restored. ErrorNo2String's middle step, which removes ToolMode to test the default mode, can call the helper with null.

The saved list goes through SaveList and SavedListPath, which probably resolve under the XDG config directory. A static constructor on an abstract base class can point XDG_CONFIG_HOME at a temp directory before any test in a derived class runs. So DialogTests, MainWindowTests, WebJobTests and DetailTests each inherit it. I'd still confirm the path is read from that environment variable at call time, not cached. A check worth adding is a test that a pre-existing ToolMode survives a test run.